Trace round-tripping is only tested with flat assemblies of parts. We need to know that a trace written from an assembly holding sub-assemblies, including one nested inside another, reads back with the same structure. The outer sub-assembly must keep its own parts, and the inner one must keep its parts. If this breaks, replays of real, hierarchical assemblies silently go wrong.

The trace tests build assemblies through the Blocks helpers, which only accept TaPart, so every trace written so far is a flat list. I'm widening Blocks.Assembly to take TaAssemblyObject and adding a Sub helper. Sub moves the first part's mate onto the sub-assembly, because the first member is placed the way that part was. With those helpers I can stack three blocks and wrap the second and third as "Sub" containing "Inner". Then I write the trace with CreateTrace and read it back with TaTraceReader.

The test should pin down that the top level has two entries, the first block and the sub-assembly. It should check that the second entry really is a TaSubAssembly whose first sub-part is "Block2". It should also check that its second sub-part is itself a TaSubAssembly starting with "Block3". That covers nesting depth two, which a reader that only handles one level would fail. Whether the reader restores mates on sub-assemblies still needs a look. A later replay test could cover that.